SQLite extensions fail to load outside Windows. The extension files ship in an x64 or x86 folder beside the assembly, but the loader only finds them by bare name through the Path variable, which has no effect there. The extensions should load on any platform.

Right now SetSqliteExtensionEnvironment builds the x64/x86 folder beside the executing assembly and prepends it to the machine Path to set the process Path. It joins the entries with ";" and copies the machine Path after it. Later, conn.LoadExtension gets only entry.Value, a bare file name, and relies on the native loader searching Path. Outside Windows that variable does not reach the native loader, so the bare names fail. I'll compute that folder once in a static readonly LibPath and pass Path.Combine(LibPath, entry.Value) to LoadExtension. Then the loader gets a full path and no search is needed.

I'm keeping the Path setup as it is, because on Windows the extensions may still need to find their dependent DLLs through it. I'll reuse LibPath there so both places agree. entry.Value should stay a plain file name. If any entry already holds an absolute path, Path.Combine returns that path unchanged, which is harmless. A test should load the extensions with the Path variable left unchanged and confirm LoadExtension succeeds.